Tests for the sub-mods have no shared way to stand up a loaded game world with a spawned local player. Each test that needs networking, scene, zones, item database and HUD has to assemble them itself. The base test class should offer that world ready-made, with a place to hold prefabs.

The base test class today gives helpers such as `Switch` for reading a sub-mod's config toggle, but nothing that builds the game state a patch under test probably expects. That state is the ZDO manager, the `_GameMain` object carrying `ZNet`, `ZNetScene`, `ZoneSystem`, `ObjectDB`, `Hud` and `MessageHud`, and a `Player` made local and spawned. Without it, tests either repeat that setup or fail on null singletons. I will add a protected method that builds all of this and returns the player. Because `Player` probably pulls in `ZNetView`, `Skills` and `VisEquipment`, those components get added before it.

Prefabs should sit under an inactive parent object kept in a protected field. Their `Awake` then does not run when tests instantiate templates. Creating `ZDOMan` with a fixed id keeps runs deterministic. Teardown of these objects probably still needs a look in the existing cleanup. A test should check that the returned player is the local player and that the singletons resolve.